The generator code calls the type registry, the reference-string helper and the kind detection under several different names for the same operations. One builder already registers types through the registry's `AddWithSource`, while this file uses other names for lookup, registration, reference building and kind resolution. Readers cannot tell whether these are the same operation, and the names drift further apart each time someone adds a call. Bring this file in line with the one shared vocabulary the other generators use. Generated types, their names and their registration order must stay exactly the same.

This file resolves type names for properties, arrays, unions and objects. It registers anything new in `TypeRegistry`. The existence check is a try/catch pattern: it calls `TypeRegistry.Lookup(name)`, and if that throws `KeyNotFoundException` it builds a definition and calls `TypeRegistry.Register(name, definition, sourceSchema)`. A comment in the nested-array branch says this keeps the first registration. For references it prefers `Reference.ReferenceV3`. Only when that is null does it build a string from `Reference.Type` and `Reference.Id` through `SchemaUtility.GetReferenceName`. The allOf branch asks `TypeKindDetermination.DetermineKind(schema)` whether the schema is a `SchemaKind.Union` before it routes to `ResolveUnionType`.

The problem is naming, not behaviour. The other generators are moving to one set of names. The array builder already calls `registry.AddWithSource` and now builds keys with `BuildReference`. The allOf object rule also switches to `SchemaUtility.BuildReference`. This file is the odd one out with `Lookup`, `Register`, `GetReferenceName` and `DetermineKind`. I want it on the same names: `Get`, `AddWithSource`, `BuildReference` and `ResolveKind`.

The code invites a larger cleanup. Every lookup-then-register block uses an exception as control flow, and a `TryGet`- or `ContainsKey`-style check would read better. I am holding off on that. This pass should be a mechanical rename that anyone can review by eye. Changing how existence is tested in five or six places at once would mix a behaviour change into it, and the "first registration wins" rule is subtle. So each try/catch stays as it is, and only the called member changes.

That puts hard requirements on the renamed members. `Get` must still throw `KeyNotFoundException` on a miss. If it returned null, or threw something else, the catch blocks would stop registering new types, or errors would escape. `AddWithSource` must take the same three arguments in the same order and store the source schema exactly as `Register` did. `BuildReference` must produce the same string for a given type and id as `GetReferenceName` did, or every fallback reference in generated output changes. `ResolveKind` must classify the same schemas as `Union`. The single-entry allOf shortcut and the union case that collapses a reference plus an empty object both still go through the reference fallback, so they depend on this too.

Beyond this file, every other caller of the old names needs a look. The other files in this set already switch to the new ones. I still need to search the project for any remaining `Lookup`, `Register`, `GetReferenceName`, `FormatReference`, `GenerateTypeKey` or `DetermineKind` calls, decide whether the old members go away, and confirm the build is clean. The indentation of the union definition block is uneven, but I am leaving it alone to keep the change minimal.

Tests should show that nothing observable moved. Generating types from a representative spec should give identical output before and after. One test should register a name twice through the nested-array path and assert the first definition survives. Another should resolve a reference whose `ReferenceV3` is null and check the built string. A third should confirm that an allOf union still lands in `ResolveUnionType`.